The Nt304 display-setup code is full of casts that do nothing: screenNumber, the converted authentication value and PcMorFrameRate are cast to int even though they are already int. Sibling code in the same equipment area also casts _equipment to Nt304Component when it already has that type. These casts hide the real types and add noise, so they should go without any change in behaviour.

In the video control setup, screenNumber is cast to int before the check against 25. The result of _equipment.ConvertAuthentication is cast to int before it is passed to SetUserAuth, and PCMORComponent.Instance.PcMorFrameRate is cast to int before it goes into pcMorFrameRate. This cleanup assumes those three values are already int, which makes the casts no-ops. I should check that before dropping them. If any of them is an enum, a long or a double, taking the cast away would either fail to compile or change overload resolution. The comparison with (int)Asx.FW.OptionFlag.flag.ON keeps its cast, because that one really does turn an enum into an int.

In the other Nt304 file, the same cleanup removes the ((Nt304Component)_equipment) cast before reading EncoderChDictionary. That only works if _equipment is already typed so that EncoderChDictionary is reachable. A missing chNo still throws KeyNotFoundException just as before. There is no new logic to test. A successful build, plus the current display and PTZ behaviour staying the same, shows the types were right.